Two code comments in this row-rendering file still carry old internal tracking references, a "Fix" number and an "RFE" number. Readers outside the original tracking system cannot use them, and they clutter the explanation. The comments should keep their explanatory wording without these references.

The comment in the design-mode and no-client-script branch explains that the rtlPart marker is left out of those renderings. The comment in ApplyAttributes says that the row's attributes are copied onto the rendered rows. Each one ends or begins with a ticket-style reference ("Fix 20497879", "RFE: 944098"). These tell a maintainer nothing about the code, so I want to drop the identifiers and keep the sentences that do the explaining. The result is "make sure we dont include these tags for these renderings." and "Add Attributes to Render".

Only comments change. The rtlPart check, the attribute == "c" comparison and the loop over Attributes.Keys stay exactly as they are, so runtime behavior does not change and there is nothing new to test. The only check needed is that the project still builds. A wider search for similar references elsewhere could come later, but this task covers only these two comments.